Items dropped by knocked-out enemies during a wave do not behave properly. They should slow to a stop and stay on the stage, which is 8 by 6 cells, long after the wave ends. Right now they do not reliably end up lying on the playfield, so players can lose the rewards enemies drop. The requirement is J61, J69 and J70, and it needs a regression test.

This is about how drops behave after an enemy is knocked out. Drops probably get an outward velocity and are never slowed or kept within the stage bounds, so they can slide off the 8-by-6-cell stage and be lost. I still need to check the item movement code before deciding the exact fix. My plan is to damp the drop's motion until it stops and to keep its position within the stage. Just deleting items that leave the stage would quietly destroy the reward, so I don't want that.

The test plays scenario "s2" and clicks wave_begin_button. It counts enemy EventKOs through the ArborEventBus subscription. To finish the wave quickly it sets every enemy's "hp" to 0 and waits 30 frames, up to 40 times, stopping once at least three KOs have happened and no enemies are left. Then it holds LeftShift for 80 frames so a long stretch passes. It asserts that at least three KOs happened and at least one IsItem exists. Every item must sit strictly inside x between -0.5 and 7.5 and z between -5.5 and 0.5, which is the cell-centred stage area. The screen dump goes into the failure message so a failed run can be diagnosed. The subscription is removed afterwards so it does not leak into other tests.